The baby bed toy's spin slows down wrongly depending on the frame rate. At 60 fps it eases off gently, but at higher frame rates it loses speed far faster. It should coast down at the same real-time rate on any device, so the toy feels the same everywhere.

Right now m_Dif is multiplied each frame by 0.975 (or 0.95 for negative spins) and then by Mathf.Clamp(Time.deltaTime * 60f, 0f, 1f). At 60 fps that extra factor is 1, so the decay is as intended. At 120 fps it is 0.5, which roughly halves the speed every frame, so the spin collapses almost at once. Below 60 fps the clamp holds it at 1, so slow devices decay per frame and take longer in real time. Multiplying by a time fraction is simply the wrong model for exponential decay. The per-frame factor should be the base raised to the number of 1/60 s steps that have passed, Mathf.Pow(base, Time.deltaTime * 60f). That gives 0.975 per 1/60 s at any frame rate, with no clamp needed.

The Max and Min clamps to ±m_IdleSpeed stay as they are, so the floor does not move. Speeds between the idle bounds still go untouched. If deltaTime is zero, the factor is 1 and nothing changes, which is fine. A test should advance one second at 60 fps and at 120 fps and check that m_Dif ends at about the same value. It should also check that the result never crosses the idle bound.